LocalizedStrings reads its JSON through an unclear parser call, n.A, and casts the result to a raw dictionary. The rest of the billing code is moving to one shared JSON value type and the StringTables namespace, and this class should follow. Localize should keep producing the same text for each ChoiceKind.

Right now the constructor casts whatever n.A returns to Dictionary<String, Object>. Localize then indexes it by kind.ToString() and passes the object straight into String.Format with StringTable.GetString58() and the fallback. DownloadManager is switching to JsonValue.Parse, ToList and ToText. The purchase builder now keeps a LocalizedStrings as its product config. So this class should hold a JsonValue and take the entry out with ToText(), not keep the old parser and cast. Passing the JsonValue itself to String.Format would depend on its ToString, which might give JSON text such as a quoted literal. ToText makes the text explicit. The using directives also move from App.Resources to Collections and StringTables.

Some edge cases still need a look. With the dictionary, a missing key throws KeyNotFoundException and JSON that is not an object fails at the cast. I don't yet know how the JsonValue indexer and ToText handle those cases. A test should parse an object that maps a ChoiceKind name to a string. It should check that Localize puts the plain string, with no quotes, into the GetString58 format. It should also check that the GetString57 fallback is still formatted with the kind.